When the background download fails with an exception, the tool still tells the user "ダウンロードが完了しました。" and re-enables the layout, background and illustration checkboxes as if it had succeeded. Users need a clear error message when the download fails instead of a false success. The checkboxes should stay disabled after a failure, just as after a cancel, and the dialog should still close as it does today.

Right now DownloadMainProc_RunWorkerCompleted only looks at bOnCancel. If that flag is false, it shows the completion MessageBox and re-enables checkLayout, checkBackground and checkIllustration. An exception thrown inside the worker does not set bOnCancel. It only shows up in e.Error, so a failed run goes down the success path and reports "ダウンロードが完了しました。". After that the handler always sets DialogResult to Cancel.

I'll check e.Error first. When it is set, I show an error dialog with MessageBoxIcon.Error and skip the success branch, so the checkboxes stay disabled. Checking e.Error before bOnCancel means a run that fails after a cancel request still reports the failure. I want the DialogResult assignment to stay outside the branches so the dialog closes in all three cases. The comments near the Enabled = false block and before DialogResult should say that failure, like cancellation, leaves the controls disabled. A test should make the worker throw, then check three things: the error dialog appears instead of the completion one, the three checkboxes stay disabled, and DialogResult ends up as Cancel. The normal and cancelled paths should behave as before.